Loading a saved speaker tunings file deserializes whatever object types the file names, and only then casts the result to the expected tunings type. A tunings file should only ever hold our own tunings classes and plain values. Loading should accept exactly those types and fail with a clear error if the file names anything else. Existing valid tunings files must keep loading unchanged.

Today the load path opens `_filename` and hands the stream to a plain `BinaryFormatter`, then casts the result to `GenericSpeakerTuningsAXF`. The formatter resolves every type named in the stream with no restriction. The cast only checks the root object, and only after the whole graph has been built. So I need to limit type resolution itself during `Deserialize`, not check the result afterwards.

The formatter already offers a hook for this. I'll give it a `SerializationBinder` subclass as a private nested class, since nothing else needs it. `BindToType` resolves the name with `Type.GetType(..., false)`, so a name that cannot be resolved comes back null rather than throwing. I treat null the same as a disallowed type and throw a `SerializationException` that names the type. Allowed types are:
- anything from the assembly that holds `GenericSpeakerTuningsAXF`
- primitives and enums
- `string`, `decimal` and `DateTime`
- arrays, by checking their element type recursively
- generic types whose definition is `List<>` or comes from the tunings assembly, with every type argument also checked.

I chose an allow-list over listing forbidden types because the tunings model is small and known.

The risk is rejecting something the real tunings classes actually store. `Nullable<>`, `Dictionary<,>` or other framework collections would now fail. I still need to look over the fields of the tunings types to confirm that the list covers them. I also need to check how the surrounding code reports a `SerializationException` to the user.

Tests should cover two cases. An existing valid tunings file must still load into `SpeakerTuningsAXF`. A stream naming an outside type must fail with the exception and build no object.